Finding the bundled AGTH, Cp2Tran and jBeijingV6 tools depends on paths written with hard-coded backslashes, so detection fails wherever the directory separator differs. Path handling elsewhere (skins folder, game working directory, saved background) has the same Windows-only assumptions. The tools beside the program should be found using the platform's own separator, so detection works consistently, including under the test host.

Right now DetectAGTH, DetectC2tran and DetectJBeijingV6 append literals such as @"AGTH\agth.exe" to Program.Path and check them with File.Exists. Program.Path already ends with a separator, and that stays true. But the backslash inside the relative part is tied to Windows, so on any other separator the check is false and the ref path is never set. I'll keep the concatenation with Program.Path, since it already carries its trailing separator. For the relative folder and exe name I'll use Path.Combine, so the platform separator goes between them. Wrapping the whole thing in Path.Combine with Program.Path would also work. Keeping the concatenation, though, matches how the rest of the code builds paths, such as Program.Path + "bgi".

The same assumption shows up in other places that need the same fix. SkinManager builds its folder path with @"Skins\" and splits file names on '\\'. The start handler cuts the game path at LastIndexOf('\\'). LoadBackgroundImage reads "bgi" relative to the current directory rather than Program.Path. Tests point Program.Path at their own folder through reflection, so everything has to resolve against Program.Path. A test should check that a tool placed under that folder is detected, and that absent tools leave the ref argument untouched.